The tower boss detail popup has no test coverage. Nothing guards that opening a tower boss from the train tower window lists only that boss's own skills, with the spare skill rows hidden. Leftover or stale rows could show up unnoticed. A test is wanted that pins this behaviour down, so that a regression fails the suite.

The journey tests already drive the castle through a GameRun: they log in, click paths under the castle and popup roots, and wait until DQWindowManager reports that a window is open. In the same way I can open the train tower through the banner's trainTowerButton and wait for UITrainTowerWindow. Then I click the boss icon on floor1's enemyPanel and wait for UITowerBossDetailPopup. The popup fills a skillList, and the concern is that rows beyond the boss's skills stay visible.

I follow the existing test style: a using block around GameRun, paths built from the Castle and Popup prefixes, and game.Text for labels. The first row, item0/skillName, should read "Crushing Blow". The check on hidden rows goes through GameRun.ActiveChild on the skillList transform, and it expects null at index 1. That index is the edge case. It probably means the test boss has exactly one skill, and I need to confirm that against the boss config before relying on it. Asserting on an active child is better than counting transforms, because the popup probably keeps pooled rows that are deactivated rather than destroyed.